The wheel reward logic in WheelWindow takes its angle through a parameter named `f`, which tells a reader nothing. The same kind of unclear local names show up elsewhere in the game code. These names should say what they hold, so the sector mapping and similar branches are easy to read and check, with no change in behaviour.

Reward in WheelWindow takes a float called `f` and compares it in a chain of `<=` tests against 20, 65, 110, 155, 200, 245, 290 and 335. Each test picks a WheelRewards value: Heart1, Bomb, Nothing, Shovel1, Heart2, Nothing, Mixer, Shovel2. Anything above 335 falls to the final else. The doc comment already calls this value an angle on a wheel of eight 45-degree sectors, with Heart1 wrapping past zero, but the name `f` hides that. I'm renaming the parameter to `angle` and keeping every bound and comparison as it is.

This is part of a wider naming cleanup, not a logic change. Other places use names like `num`, `t1`/`t2`, `tmp` and `time2`, and those get descriptive names too. Callers pass the value by position, probably, so they shouldn't need edits, but I still need to check for named-argument uses. A test could pin the boundaries to confirm nothing shifts: 20 gives Heart1, 20.1 gives Bomb, 335 gives Shovel2.